Several popup windows in the base plate 2D modelling screen fail to open. These are the three "calculate forces" dialogs and the plate layout dialog. Building the window icon from the application's image folder throws as soon as that folder is given as a full location rather than a relative one. Users get an error instead of the dialog, so they cannot calculate forces or edit the anchor layout. The dialogs should open with their icon whether the image folder location is relative or absolute, and nothing else about these windows should change.

Each of these dialogs sets Icon to a new BitmapImage. The image's System.Uri is built by joining a `path` variable with "/Images/braterio-icon_fav.png" and passing UriKind.Relative. There are four such places: the popup behind the first CalculateForcesHeading window, the circular plate popup (wndPopUpCircPlate), a third forces popup, and wndAnchorLayout with the WndPlateLayout title. The Uri constructor is strict about the kind it is told to expect. If `path` holds an absolute location, such as a drive-rooted directory, the joined string is an absolute URI. UriKind.Relative then makes the constructor throw a UriFormatException before the window is even shown. I still need to check where `path` is set, but it is probably an application or install directory, and those are absolute in practice.

The narrowest fix is to build the Uri with UriKind.RelativeOrAbsolute. The constructor then accepts whatever form `path` takes and decides the kind itself, so the same string works whether it is a full location or a relative fragment. I considered building a pack URI for an embedded resource, or moving the icon creation into a shared helper, since the four blocks are nearly identical. Both would change how the image is found or add structure for what is really a one-argument mistake. The popups' size, owner, resize mode and titles all stay as they are. Only the UriKind argument changes, in the same way in all four spots.

There are some edge cases. If `path` is empty, the string is still a relative reference, and RelativeOrAbsolute keeps accepting it just as Relative did. Whether BitmapImage can actually load a relative URI with no base still needs a look, because accepting the string does not prove the icon displays. If `path` contains characters that are not valid in a URI, construction can still fail, and this change does not touch that. Because the same pattern appears four times, I must update all of them. Leaving one behind would keep that dialog broken.

A test should open each of the four dialogs with `path` set to an absolute directory and confirm that no UriFormatException is raised. It should also check that Icon is set and that the window titles are still CalculateForcesHeading and WndPlateLayout. A second case with a relative `path` should confirm that this form still works.